In GetKeyErrors, the list that gathers every non-null, non-"0" value of the key field is named keyError. That name suggests it holds only faulty keys, which misleads anyone reading the duplicate check. The variable should be renamed so the code says what it holds, with behaviour left exactly as it is.

GetKeyErrors builds a list of strings from _cTable. When the table has a column named KeyField, it adds the value from every row whose key is not DBNull and not "0". Those are all the candidate keys, not errors. The errors are worked out next, when the list is grouped and only groups with a count above one go into dublicateKeys. Calling the raw collection keyError blurs which step finds the problem, so I want to rename it to keys.

This is a local rename only. I touch the declaration, the Add inside the row loop and the GroupBy source, and nothing else. The null and "0" filter, the hasKeyField guard, the grouping and the IPoint list stay as they are. I also leave the misspelled dublicateKeys alone to keep the change narrow. Since the variable is local, no other code depends on it. Existing tests for the duplicate-key result should pass unchanged, and no new test is needed.